In the drag-end handling of the timetable lesson card, the loop over the pointer's hovered objects uses a vague loop variable, `obj`, which makes the slot-block lookup harder to read. Please give it a descriptive name without changing any behaviour.

The loop walks `ped.hovered` and, for each entry, calls `GetComponentInParent<ClassLessonSlotBlock>()`. If the block it finds is `this`, it resets `lessonsSlotBlock` to null so the search goes on. The comment inside the loop already explains this as walking every object under the pointer. The variable name `obj` says nothing about where the value comes from, so a reader has to look back at `ped.hovered` to follow the logic. Renaming it to `hoveredObject` makes the loop body read the same way the comment does.

This is a rename only, so behaviour must stay identical. The variable is scoped to the foreach, which means there is nothing to update elsewhere. I only need to check that `hoveredObject` does not shadow or clash with any other name in the method. No new test is needed. Existing drag-and-drop checks should still confirm that a card dropped on itself ends with a null slot block, and that a card dropped on another slot finds that slot.